Exception factories fill InvariantMessage meant to hold a culture-neutral copy of the error text for logging and support. Today that copy comes out in the user's current UI language instead. It should always hold the invariant text, whatever culture the thread runs under.

In the RabbitMQ factory, InvariantMessage is filled only when the resource culture is not invariant. It calls ResourceManager.GetString("FailedToCreateANewRabbitMQConnectorObject") with no culture argument. That overload resolves against the thread's current UI culture, so it returns the localized text again, never the invariant one. The guard exists precisely because the culture is non-invariant, so the result is the exact case where the copy comes out wrong. The fix that fits is to pass CultureInfo.InvariantCulture explicitly, keeping the condition and the resource key unchanged. Switching the thread culture around the call would be clumsier and leak state.

The same pattern recurs in the Kafka, GooglePubSub, Litmus, SQLServerPDW, GoogleSpanner, GoogleFirebase, PurlAdapter, Databricks and SparkSQL factories. Probably other plugin factories have it too and need a look. A test should set a non-invariant UI culture that has a satellite translation, then build the exception. It should assert that Message is localized while InvariantMessage equals the neutral resource text.